On a Taiwan option chart, flipping the 精/全 (simplified/full deals) switch should reload the same contract from the wave server. Today the reload asks for the wrong strike, so the chart loses the option's deals instead of carrying on with them.

When the simplify switch changes, the code copies the current contract into the szChanging* fields so the next timer tick reloads it. The strike is converted on the way: nStrikePrice is stored scaled by 10000, and it is divided by 10000.0f before going into szChangingStrikePrice, so a stored 125000 becomes "12.5". The reload path, via ChangeCurrentFuture and ChangeFuture, probably expects the strike still scaled, the same form it already hands on. A decimal string therefore requests a different or nonexistent strike. The fix is to copy nStrikePrice still scaled. I won't rescale inside the reload path instead, because other callers already pass the scaled value. QuoteWave has the same division and gets the same fix.

The test should select a TXO 17500 call on both 走勢圖 and 走勢圖-2 and wait until the option's head and deals arrive. It should then click the half of the switch that is off, and check that the chart finishes changing with the same option and keeps getting deals.